In the session details form, choosing a different speciality leaves the old sub-speciality selected in the session being built, and OK stays enabled. A session can then be confirmed with a sub-speciality that belongs to the previous speciality. Changing speciality should clear the sub-speciality and require a new choice before OK is allowed. The form also leaks drawing objects on every list redraw and a process handle each time the on-screen keyboard opens.

Only CheckOk enables btnOK, and its comment says nothing ever turns it off again. When the speciality changes, the handler refills lbSubSpecialty but leaves _buildingSessionInfo.SubSpeciality alone. Once OK is on, the stale sub-speciality can go through. I want that handler to set SubSpeciality to null and disable btnOK before it calls CheckOk. Then OK comes back only once CheckOk finds a complete record again. That probably means the user picks a new sub-speciality, but I still need to check what CheckOk tests beyond the first and second names. I also reword the CheckOk comment so it says a new speciality turns the button off. A test should pick a speciality and a sub-speciality, switch to another speciality, and check that SubSpeciality is null and OK is disabled.

While I'm in this form I fix the leaks. DrawItem builds a new Pen for the first item's rectangle on every draw. I use the shared Pens.Black instead, which must not be disposed. I dispose myBrush once the text is drawn. The keyboard launcher overwrites keyboardProc with each Process.Start, so I dispose any earlier Process object first. That frees the handle only and leaves the earlier TabTip running. Other files get similar disposal fixes, but they stand on their own.